Backup and restore report their progress as informational SQL messages, and the percentage must be read from them. Messages come in more than one form: a prefixed "22% processed." style and a plain "51 percent processed." style. Both forms should yield the correct percent, and a test should cover this.

PercentCompleteEventArgs is built from a SqlError, and its Percent has to come out of the message text. Messages with error number 3211 and class 0 can carry a driver prefix such as "[Microsoft][SQL Native Client][SQL Server]" before "22% processed.", or they can read "51 percent processed." with the word spelled out. How the constructor parses the text today still needs a look. If it relies on a fixed position or on the "%" sign alone, one of these forms probably yields the wrong number or fails outright. Reading the leading integer of the part after the prefix would handle both forms.

The test should pin down both real-world shapes in one collection. I can use the existing NewSqlException helper with tuples of number, class and message, then assert 22 and 51 on errors[0] and errors[1]. That confirms the prefix is skipped and that the "percent" wording is understood as well as "%".